IDevice doesn't give callers the camera's ROM version, vendor, model or socket number. The service dispatches those members at DispIds 11, 12, 25 and 27, but the interface leaves those slots empty. Clients need to read these values to identify the attached camera.

Right now IDevice declares FriendlyName at DispId 9 and IsPresent at 10, then jumps to DoResetHome at 13. Later it has DoBright at 24, DoAE at 26 and DoDZoom at 28. The doc comment says the gaps at 11, 12, 25, 27, 30 and 31 are members that aren't declared, so the dispatch numbering is fixed. I can fill four of those gaps without shifting anything else. The values are read-only data, so I'm adding int getters, not methods. I'm not renumbering or packing them at the end. The COM server binds by DispId, so each property has to sit exactly at its own slot.

RomVersion goes at 11, Vendor at 12, Model at 25 and SocketNumber at 27. The comment then needs to list only 30 and 31 as gaps. The coclass-facing Device interface extends IDevice, so it picks these up automatically. The stub behind ViscaControl probably needs matching implementations, and I still need to check that. A test should fetch each property through late-bound dispatch by DispId and get back the stub's values. It should also confirm that DoResetHome and DoAE still resolve at 13 and 26.